The hint list setup accumulates state across calls. Each time it runs, the item and DNA counts add on to the previous totals, and the "something to upgrade" indicators stay set from an earlier run. Rebuilding hints, for example when returning to the level select screen, therefore shows inflated counts and stale upgrade prompts. Each rebuild should reflect only the player's current state.

SetUpNewHintList already resets NumberofMajorEntries and UpdatesAreReadyForLevelSelectScreen, and it assigns NumberOfShards outright. NumberOfItems and NumberOfDNA are only added to further down, and the doc comment even admits that calling the method twice adds to the previous counts. HasSomethingToUpgrade and HasSOmetingMajorToUpgrade are probably only ever set to true during hint building, so once set they never clear. The fix is to zero the two counters and clear both flags at the top of the method, next to the existing resets, and to update the summary to say so. I keep the odd spelling HasSOmetingMajorToUpgrade, since renaming it would touch every caller. Resetting here is better than asking each caller to reset first, because the method is meant to build a fresh list.

Before finishing, I still need to check whether any caller relies on the accumulated values. A test should call the method twice with the same player. The item and DNA counts should be identical after both calls. Both flags should read false after a call where nothing is affordable, even if an earlier call set them.